Every run currently switches the PowerShell execution policy to Unrestricted for the whole machine, not just for the run itself. The runspace each run creates is also never released, even when the run fails. Policy changes should stay inside the running process, and each run should clean up its PowerShell engine whether it succeeds or throws.

Right now each run creates a runspace from RunspaceConfiguration.Create(), opens it, and wraps it in a RunspaceInvoke. It then calls set-executionpolicy with -ExecutionPolicy Unrestricted -Force and no scope. Without a scope the cmdlet writes the LocalMachine policy. The comment says the policy applies only to this run, which isn't true. The fix is to pass -Scope Process, so the setting lives and dies with this process. I could drop the policy call and rely on whatever is already configured, but Import-Module AutoSequencer probably needs scripts allowed, so I keep the call and narrow it.

The runspace is a local variable inside the try and is never disposed. Each run, whether it succeeds or fails, leaks an opened engine and its pipelines. I'll declare thisRunspace as null before the try, assign it inside, and dispose it in a finally behind a null check, since CreateRunspace or Open can throw first. The catch still sets Error and Message as before. The comment also needs rewording to match. A test should check that the machine-level policy is unchanged after a run and that the runspace ends up disposed even when the pipeline throws.